The search and report models build stored-procedure calls by pasting the session ID straight into the SQL text. When the session ID isn't a plain number, the generated EXEC is malformed and the call fails. The session ID should always arrive as a proper string literal, and as NULL when there is no session.

Every model's SQL builder, whether it uses named parameters like @SessionID=, @p2=, or positional arguments, concatenates Utils.GetSessionValue(Sessions.SessionID) with no quoting. UserEntryID is numeric, so this works for it. The session ID is probably a string token, and left bare it becomes an unquoted identifier or stray characters in the EXEC text. The fix is to route the value through a helper that wraps it in single quotes unless it is null, in which case it emits NULL. I'll call it SingleQuotesExceptNull and put it in Utils. The same change is needed in every model that builds these calls, including the ones that go through the fully qualified ErpWeb.Services.MyCode.Utils.

I could reuse valNull with false, which other string parameters already use. But I'm not sure how it treats whatever GetSessionValue returns for a missing session, so a dedicated helper keeps the null behaviour explicit. Whether the helper doubles embedded quotes still needs a look. Tests should pin three things: a non-numeric session ID becomes a quoted literal, a missing session becomes bare NULL and not 'NULL' or '', and the positional argument order stays unchanged.